The map page's code that reads a county's coordinates from the stored feed XML and pins a siren marker on the map uses vague or misleading names. The query result is called `county` although it holds many elements, the loop variable is `gg`, and the location is `loca`. I want clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code loads feed.xml from isolated storage and selects every `county` element whose `type` attribute is "County". That sequence is stored in a variable named `county`, which is singular even though it is a collection. It is then walked with `gg`, a name that says nothing, and the loop writes each element's `lat` and `lon` into `Lat` and `Lon`, so the last match wins. Further down, the `Location` built from those strings is named `loca`. None of this is a bug. The names just make the intent hard to see, and the same cleanup is going on across the project, with names like `gg`, `eee` and `catEnum` being replaced elsewhere.

I'll rename the query to `counties` so the loop can use `county` for each element, and rename `loca` to `location`. I'm not changing the last-match-wins loop into a `LastOrDefault`. That would be a separate behaviour discussion, and this work should stay purely about names. Every use is local to the method, so nothing else needs to change. The only check needed is that it still builds and that the marker still lands on the same coordinates. No new tests are needed beyond confirming the map pin behaves as before.